The Schedule library's internal Utilities helpers have meaningless, heavily overloaded names such as a, b, c and azd. Call sites like the style defaults in this file cannot be read without jumping to each definition and working out which overload applies. Each helper should have a name that says what it does, so that the style, drawing and control code reads plainly and is easier to maintain.

This file's predefined style defaults call Utilities.a with two SystemColors and a float ratio. The navigator and header cases use Control and Window at 0.27f, and Selected uses Highlight and Window at 0.5f. The name a gives no hint that it mixes two colors. Worse, a is overloaded in Utilities for many unrelated jobs: getting a Graphics from an hdc, setting AllowDrop, setting focus, loading a bitmap, and working out weekdays. Only the argument types decide which one runs. I am renaming the color overload to BlendColors. The siblings get names of the same kind: GraphicsFromHdc, SetAllowDrop, SetCapture, SetFocus, GetParent, LoadBitmap, NextAllowedDay, ToDayOfWeek, FirstAllowedDayOfWeek and the DrawImage variants.

I am renaming, not adding wrapper methods, because wrappers would leave the confusing overloads in place. Behaviour must not change: the same arguments, ratios and gradient modes stay as they are. Every caller in the project has to be updated, including the dropdown, calendar and style-drawing files. Overload resolution was carrying meaning, so I have to map each caller to the right new name by argument types. For example, a call to a with a single Control becomes SetFocus and one with a Control and a bool becomes SetAllowDrop. A test should check that the default BackColor for Header, Selected and the navigator style still matches the blended system colors. A clean build then confirms that no old call site is left.